The RLT protocol reader no longer builds against the project's `Unit` enumeration. It still refers to velocity and volume-flow units by names such as `m_s`, `ft_s`, `m3_per_h` and `ft3_per_min`, and those names are not the members the enumeration actually has. Until this reader uses the real unit identifiers, RLT measurement protocols cannot be loaded. The behaviour must stay as it is:
- metric velocity settings pair with metric volume flow;
- imperial settings pair with imperial volume flow;
- raw values are still treated as m/s and m³/h before conversion to the user's units.

The reader maps the velocity unit from the user's settings to a matching volume-flow unit. When the settings say metric velocity, the volume flow becomes m³/h. When they say imperial velocity, it becomes ft³/min. When reading the RLT-specific protocol, it takes the unit from the reference volume flow. If that unit is metric but the settings ask for imperial velocity, it switches the flow unit to the imperial one. `ReadVelocity` and `ReadVolumeFlow` pass a fixed base unit into `ReadMeasuredValue`, which means the stored values are treated as ISO (m/s and m³/h). The per-point exponent in the measured data table is also computed from the m/s base.

All of these references use descriptive names like `Unit.m_s` and `Unit.m3_per_h`. The enumeration the code has to compile against uses different member names. Judging by the neighbouring code being brought in line at the same time, those names are `Velocity` and `VelocityE` for velocity, and `VolStrom` and `VolStromE` for volume flow. The same pattern appears elsewhere, with `GradC`/`GradF` for temperature and `Invalid` instead of `None`. So the trailing "E" probably marks the imperial variant.

The fix is a straight substitution of identifiers, mapped by meaning:
- `m_s` becomes `Velocity`
- `ft_s` becomes `VelocityE`
- `m3_per_h` becomes `VolStrom`
- `ft3_per_min` becomes `VolStromE`

I am not going to add an alias layer or extension members with the old names. That would keep two vocabularies alive and hide which enum values are actually being compared. The casts from the protocol's raw `wUnit` and `wViewUnit` values to `Unit` stay unchanged. They depend on numeric values, not names, so they are only correct if the renamed members carry the codes the native protocol writes. I still need to check that in the enum definition.

The edge cases stay the same in logic:
- If the settings unit is neither velocity variant, `_volumeFlowUnitFromProtocol` keeps whatever it held before.
- In the RLT branch, only the pairing of metric flow with imperial velocity gets rewritten. Imperial flow with metric velocity passes through as read.

I should not change these conditions while renaming. The comparison `_velocityUnitFromSettings == Unit.VelocityE && _volumeFlowUnitFromProtocol == Unit.VolStrom` must keep exactly the same two-sided shape. Other files that used the old unit names also need the same renaming. Temperature and humidity preferences are already being done, and the measurement code moves `MeasError.NoError` to `MeasError.valid`. Any remaining references elsewhere in the solution still need a search.

A test should load an RLT protocol under both metric and imperial velocity settings. It should check three things:
- Velocity and volume-flow values come out converted to the expected units.
- The reference volume flow switches to the imperial flow unit only when the settings are imperial and the protocol is metric.
- The measured data table's exponents match the ones computed from the metric velocity base.

It should also cover a settings unit that is neither velocity variant, to confirm the flow unit is left untouched.